The Lua bridge wrappers AddBuff and ExcuteBuff first store the Lua call's result in a temporary variable named rst and then return it. This adds needless noise. The wrappers should return the call's result directly, with no change in behaviour, so the bridge code stays short and consistent.

AddBuff calls ensure_lua and then invokes add_buff.Func<FxBuffVO, long> with the VO. ExcuteBuff calls ensure_lua and then invokes execute_buff.Func<long, long, int, int, FightResult>, casting the BuffExecuteReason to int. Each puts the result in a local rst that is used only once, on the next line, to return it. The local adds nothing. There is no logging, null check or transformation between the assignment and the return, so returning the Func call directly keeps the same value and the same order: ensure_lua still runs first, and the generic arguments and the cast stay the same.

This is a pure cleanup, so callers and signatures are untouched. Only this file is changing. If other files contain similar wrappers, they probably deserve the same treatment for consistency, and I should check them before settling on the pattern. No new test is needed. The existing behaviour, the returned buff instance id and the FightResult, should stay the same, and any current bridge tests ought to pass unchanged.